Two problems appear with multiple accounts. Real-time unsubscription decides whether a symbol is still held by checking the wrong level of the portfolio, so a symbol can be dropped while an account still holds it. Adopted orders report the first account by raw number rather than the display name used elsewhere, and they fail outright when no accounts are loaded. Both should behave correctly.

In UnsubscribeToRT the guard checks `portfolio.ContainsKey(BrokerSymbolName)`. The added code reads portfolio as a map whose values are themselves keyed by symbol, probably one inner map per account. If so, the top-level keys are accounts, not symbols, and that check almost never matches. A symbol someone still holds would then be unsubscribed from real-time data. I'll test whether any account's inner map holds the symbol, using `portfolio.Values.Any(...)`. That means the file needs System.Linq, which FirstOrDefault already relies on, so that is probably covered. I should confirm the portfolio type matches this reading.

For adopted orders, the current code reads `FirstOrDefault().Value.number`. The comment explains that an empty list hands back a default pair, and reading from its null Value throws, which the outer catch logs. That also loses the order. I'll check first_acc.Value for null and fall back to an empty string. Otherwise I'll use IWUtils.CreateAccountName so the account is reported under its display name, matching how other paths name accounts. I still need to confirm that.

Tests should cover three cases. Unsubscribing a symbol held in a non-first account keeps it subscribed. An unheld symbol is removed. Adopting an order with an empty account list produces an empty account string without throwing.